The board view class is full of casts that do nothing. Listeners are cast to object before they are added to or removed from the listener sets. The hash sets are cast to a raw Set before they are wrapped, and the motion-listener set is cast to a Collection before it is copied into a Vector. A piece is sent through object on its way to AbstractPiece, and the transform and this are cast to object before they are compared or cloned. This clutter hides what the code means. Remove the needless casts and leave the behaviour exactly as it is.

The board view builds its listener sets by wrapping a new java.util.HashSet, first cast to java.util.Set, in Collections.synchronizedSet. It adds and removes listeners after casting them to object. It copies mouseMotionListeners into a Vector through a cast to java.util.Collection. When it returns a piece found by board.getTopPieceAtPoint, it casts to object and then to AbstractPiece. It compares transform against boardTransform with an object cast, and it passes (object)this to ObjectImpl.clone in MemberwiseClone. In each case the cast only restates a conversion the language already does on its own. Every reference type widens to object implicitly, and HashSet is already a Set, so the casts add noise and change nothing.

I plan to drop the redundant casts and nothing more. The one that needs care is the piece cast. Going through object first would matter if the static type of piece could not be converted straight to AbstractPiece. I should check that the declared type of piece is related to AbstractPiece, probably a supertype or interface, so that a direct (AbstractPiece) cast still compiles and still checks at run time. I will keep that downcast and remove only the hop through object. For Equals, removing the object cast could let the compiler pick a different overload if BoardTransform declares a typed Equals. That needs a look. If only Equals(object) exists, the call is the same.

There is an edge case with the add, remove and Vector calls: the sets are raw java.util types, so the argument types resolve to object anyway. I should confirm that remove has no overload that would now bind differently. The synchronized wrapping, the Monitor.Exit in the finally block and the null checks before remove all stay as they are. This is the same cleanup as in nearby files, where BoardLayerSetIterator.next() results and getBoundingBox() results lose their casts and a quad tree index loses an int cast. So this file should match that style. Other files may still need a check for leftover casts of the same kind.

Tests should pin down that behaviour does not change. Adding and removing a BoardViewListener or BoardViewMouseMotionListener should change what gets notified as before. The path that returns the top piece at a point should still return the same AbstractPiece or nothing. A transform equal to the current boardTransform should still skip setTransform and reconfigure, and a different one should trigger them. Cloning should still work.